The click tables that define which buttons a dungeon run can be played by are missing most of the item menu. Today only the use button on each item line is wired. The menu's close button, its footer's drop button, and each line's throw button and change button (the one shown while an item lies underfoot) cannot be tapped in a run. A player can pick up a stone but cannot drop it, swap it for the item underfoot, throw it at an enemy, or close the menu without using something. All of these should work the way they do in the game.

The static table `gameClicks` holds one entry per button a run is played by. Each entry gives the button's path, the object that receives the call, and the handler name: the UIController pad and its direction-change and item buttons, the action buttons, the turn-time attack and arrow, the fairy's close, the stair dialog and the game over buttons. Item lines come from a prefab, so they live in a separate table, `gamePrefabClicks`. That table lists only `Button(Use)` under `Button(0)` and `Button(1)` of `itemLine`, each routed to `WarehouseButton.OnButtonUse` on the line's button. Any other item menu button is unknown to the run, so tapping it does nothing.

I need two more scene buttons in `gameClicks`. The first is `ItemMenuManager/itemCloseButton`, which calls `ItemMenuManager.CloseItemMenu`. The second is `ItemMenuManager/footerButtonMenu/Button(Drop)`, which calls `ItemMenuManager.DropItem` and acts on whatever item is selected. Both target `ItemMenuManager`. I'll put them after the turn-time arrow and before the fairy's close. I'll also update the leading comment so it keeps naming every button in order.

For the prefab side, each line button needs use, throw and change. Written out by hand, that is six near-identical rows, and the table would grow again if a third line button appeared. Instead I'll build the table from the two button paths with SelectMany, which matches how `gameClicks` already generates the eight pad directions with Enumerable.Range and Select. For each line button it produces three entries. `Button(Use)` calls `OnButtonUse`. `Button(Throw)` calls `OnButtonThrow`. `changeButton` calls `OnButtonChange`. All three target the line button itself, just as the existing use entry does. The change button is named `changeButton`, not in the `Button(...)` style. I'll keep that name exactly, since a path lookup will probably fail on any other spelling.

There are edge cases to watch. Drop only makes sense with an item selected, and selecting a line brings up the fairy's description, so a test has to close the fairy before it taps Drop. The change button is only shown while an item lies underfoot, so it can only be tapped after something has been dropped. Throw needs a target in the line the player faces. Closing the menu should give input back to the player without spending a turn.

The tests will share a helper that taps the item button and waits until `_itemManager` is active. The existing herb test will switch to that helper. A new test will do the following. First, pick up a stone and then a herb. Next, select the stone, close the fairy, and Drop it, then check that the stone sits underfoot and only the herb remains in the bag. Then tap the herb's change button and check that the herb is now underfoot and the stone is back in the bag. After that, throw the stone at the bat standing in line and check that the bat dies, the bag is empty, and no stone is left anywhere on the map. Last, open the menu and tap close, and check that the menu is inactive and input is open again.